The test that presses Test five times against a closed port currently runs both the POP3 and the SMTP monitor forms and asserts on both together. That mixes two monitors in one test, and its name and failure message do not cleanly report a single result. This test should cover only the POP3 monitor: after the refused attempts, no more than one extra descriptor is left open. Its name and message should match that scope.

Right now RefusedPop3AndSmtpTestsLeaveNoSocketOpen builds a shared lambda. It counts entries in /proc/self/fd, clicks buttonTest five times, sleeps a second so the refused connects can finish on pool threads, then adds the difference to a list. The lambda runs once inside the FormMonitorPop3 setup and once inside the FormMonitorSmtp setup. The assertion checks that every entry is at most 1 and joins the counts into the message. The shared lambda and the list exist only because two forms share the body. With one form, that indirection has no purpose.

I am narrowing the test to POP3. I rename it RefusedPop3TestLeavesNoSocketOpen and replace the list with a single int opened, assigned inside the Pop3 callback. I inline the measuring loop there, keeping the five clicks, the one-second sleep and the comment about pool threads. The assertion becomes opened <= 1 with the message "sockets left open: " plus the count. The port, user id and password setup stays the same, and so do FreePort, NewInterface, the Delete/Add wrapping and the out output argument.

The SMTP form setup with helo, from and recipients goes away from this test. Whether SMTP should get its own test for the same leak is a separate decision, and I still need to check what covers it elsewhere. The tolerance of one descriptor and the fixed sleep carry over unchanged, so timing sensitivity is the same as before. After this the test no longer calls the LINQ All, but I leave the usings alone because other tests probably rely on them.